In the HHSolver domain code, many calls are wrapped in explicit interface casts. Examples are IField for setting a label, IUnitizedField and IEditField for reading and writing diversion table values, IWriteable and IReadable for serialization, and IUnitizedSeries for a unit index. The declared types already expose these members. The casts make the code noisy and hide its intent. They should be removed with no change to behaviour or to the binary format.

In the diversion node, the rating table code holds fields as IDiversionRatingTableField. Even so, it casts them to IField to set Label, to IUnitizedField to call GetDoubleValue, and to IEditField to call SetValue. I believe IDiversionRatingTableField inherits those interfaces, so the members can be reached directly. I still need to confirm that in the interface declaration, and confirm the members aren't implemented explicitly in a way that would hide them. Dropping the casts changes nothing at run time. The write loop still writes one double per field per row, and the read path's else branch still assigns each value through SetValue. TableSize and the stream positions stay as they are. The same pattern appears in the output header Write/Read, the Tc method list serialization, and the rainfall XUnitIndex lookup, so I'm cleaning those at the same time.

I'm leaving the cast to the concrete DiversionRatingTableField for Id alone. Id may not be on the interface, and that needs a look. The one risk is overload or member hiding: if a direct call binds to a different member than the cast one did, behaviour would change silently. A round-trip test is the right guard. It should write a diversion rating table and read it back, then check that the labels, the values, and TableSize match.